When two Carthage packages depend on each other (liba needs libb and libb needs liba), resolving a Cartfile should still finish and report both packages once, with a Success status. It must not loop or hang. Real projects can contain such cycles, and a scan that never ends blocks the whole run.

The Carthage resolver walks the dependency tree. For each git dependency it reads the Cartfile.resolved at the matching tag and then follows the entries it finds there. The existing tests only cover acyclic chains, such as the two-level liba → libb case. Nothing pins down what happens when a package's dependencies lead back to itself. If the walk doesn't remember what it has already visited, a liba ↔ libb cycle recurses forever. So the fix probably means the walk keeps a visited set and skips a repository/version it has already expanded.

The test I'm adding builds two local repositories. liba 1.0 points at libb 2.0, and libb 2.0 points back at liba 1.0. The project's Cartfile names liba. The test asserts that there is exactly one result and that its status is Success. It also asserts that the sorted dependency names are exactly the two repository URLs, so neither package appears twice. The call is wrapped in WaitAsync with a two-minute limit, so a regression that loops fails the test instead of hanging the suite.